Data source kinds in DataSourceTypes go by several names for the same thing: OLAP, AnalysisServices and Talmevio for cube sources, and Tabular, SQL and Relational for table-query sources. Each caller uses a different spelling. The enum should have one name per kind, and every caller should use it, so the checks agree.

Here the slicer caption switches on dimensionSlicer.DataSourceType. For OLAP it names the first dimension on the Filters axis, or "No hierarchy" when there is none. For Tabular it checks whether Query is a TabularReport and names the last selected column. Other code checks the same kinds under other names, such as AnalysisServices in the charting rules and Talmevio or SQL in the MVC input detection. That makes it easy for a check to miss a source that means the same thing. Keeping the old names as aliases would only keep that confusion alive. So I am reducing the enum to the consolidated Cube and TableQuery members and updating each caller. This caption switch moves to those two members, and its behaviour stays the same.

The risky spots are switches that had separate cases for two old names that now map to one member. The slicer HasInputs switch has both SQL and Tabular cases, and they return different results. Those cases need one merged decision, or the switch will not compile. Range remains its own member. Tests should cover the caption for a cube slicer with and without a Filters hierarchy, the caption for a table-query slicer backed by a TabularReport, and a clean build of every project that uses the enum.